Tests that open a modal dialog through a command each repeat the same two steps: queue the command on the UI thread, then wait for a form of the dialog's type. The test helpers should offer one way to run a command and get back the dialog it opened.

Right now `BeginOnUi` only calls `MainForm.BeginInvoke`. The doc comment on `WaitForForm` describes it as the partner of that call, for a modal dialog started with BeginInvoke. The settings and version dialog tests pair the two by hand. I want those tests to call a single helper, `ShowModal`, with the command. With that in place, `BeginOnUi` stops being worth keeping. The one menu-click test that still needs a deferred call can use `MainForm.BeginInvoke` with `setting.PerformClick` directly. The second-window close test should post through `second.BeginInvoke`. At that point `second` is `LibGlobal.MainWindow`, so posting to `MainForm` would go through a different window than the one being closed.

I also take `Field<T>` out of this file. The version dialog test still calls `ProgramFixture.Field<Label>`, so I need to confirm it is still reachable from another part of the fixture before building. `WaitForForm` stays, and its comment should now describe a general wait for a window a command opened, with the optional `match`. The tests that need to keep passing are: the settings dialog opening, the version dialog's name and version labels, and the second window closing with the "終了しますか" message.